Reference range lookups pass the patient's race into the species field, so ranges keyed by species are matched on the wrong value. This gives wrong range text or flags for results. The lookup should use the patient's actual species wherever it is built.

Right now the range lookup object is built with species set from patient.pt_race. The doc comment even admits it: "race (passed as species)". Any range table keyed on species therefore gets a race string. Depending on the data, it either matches nothing or matches the wrong row, and the range text and flag returned for the value are off. The fix is to feed patient.pt_species into species and correct the comment. Leaving race in place and remapping it somewhere downstream would hide the mismatch instead of removing it.

The same pattern appears in another lookup builder, which uses si.race. It has to switch to si.species too, or the two paths will disagree. I should check that pt_species exists on the patient entity and is populated, and that the query feeding si selects species. Patients with a null or empty species are an edge case worth a look. A test should build a patient whose race and species differ and assert that the range chosen is the one for the species.